Enemy firing sequences do not wait for their own firing sound to finish. Each one plays one sound and then waits on a different sound slot, so play moves on too early or at the wrong moment. The wait should last as long as the sound that was just played.

In several attack blocks the code calls audio.SoundPlay with one index and then spins on Application.DoEvents while audio.SoundPlaying returns true for a different index. After SoundPlay(6) it polls SoundPlaying(5). After each SoundPlay(21) it polls SoundPlaying(20). When the polled slot is silent, the loop exits at once and fire = math.RandomNumber(30, 60) runs while the sound is still playing. When the polled slot happens to be busy, the code instead waits on an unrelated sound. This looks like copy-paste drift between similar ship blocks.

The fix is to make each wait poll the same index that was just played. A shared helper that plays a sound and waits on it would stop this recurring, but the rest of the code uses the inline play-then-poll form, so I keep that form. I should search the file for any other SoundPlay/SoundPlaying pairs that disagree. A test should check that the code after the loop runs only once the played sound has stopped.